When the UDP event trapper is registered a second time, the earlier socket is replaced and events sent to the new port are never delivered to the callback. Re-registering on a new port should keep events flowing to the latest registration, as the TCP and TLS trappers should too.

Right now Register closes the existing socket when one exists and then binds a fresh Socket on the new port. The dispatch loop that served the old socket is blocked receiving on it, so closing the socket ends that loop. Nothing starts a new one, so the fresh socket is bound but nobody reads from it. The first registration is probably served by a loop started elsewhere, so I only want a new loop when a socket was actually replaced. That means I record whether server was non-null before closing it. After binding and calling Register, I queue WorkLoop on the ThreadPool only in that case. If I started a loop on every call, a first registration could end up with two loops on one socket.

The TCP and TLS listener trappers have the same shape and need the same fix. A test should register on one port from another address and confirm nothing arrives. It should then re-register on a second port and check that the event reaches the callback with the right content. After Unregister, sends to that port should get no reply.